The package helpers in DataPackageClass that send a program file and a font file to devices are called ProgressPg and ProgressFont. These names read like progress-bar code and hide what the methods do. They should be renamed to say what they send, and every caller should still build and behave the same.

In the menu handlers here, the user picks a file through an open-file dialog. The handler then passes the selected device IDs and the file name to DataPackageClass.ProgressPg, or to ProgressFont for fonts, and then refreshes the communicate view. The methods themselves are documented as handling the program file and the font file. The "Progress" prefix is misleading, especially next to the OnEventPosition progress delegate. I'm renaming them to ProgramPackage and FontPackage so they match the existing *Package helpers. In the same pass, TarttbPackage becomes TareTablePackage, and its caller in the tare-table handler needs updating.

This is a pure rename. The arguments, the dialog check against DialogResult.OK, and the pluform1_OnCommunicateView call stay exactly as they are. I don't see a reason to keep the old names as forwarding aliases. Other callers of the old names probably exist, so I'll search the solution for any left over. A successful build is the real test. A quick manual run of both menu actions should confirm they still reach the devices.